In the symbol picker dialog, the font combo box can open with no font selected when "Symbol" isn't installed. Also, hovering or selecting symbols repeatedly creates a new preview font each time, even when the font is unchanged. The dialog should always show a selected font and should not pile up unneeded font objects.

When the dialog initializes, fontcombobox is filled with the names of the installed fonts and then SelectedItem is set to "Symbol". If no font of that name is in the list, the assignment leaves SelectedIndex at -1 and the dialog opens with nothing selected. I'll fall back to index 0 when the selection comes up negative and the list has items. Guarding on Items.Count covers the empty-list case.

In the symbol update path, createFont is called every time and the result always replaces curSymbolLabel.Font. The previous Font is never disposed, so GDI handles probably accumulate. If the new font Equals the current one, I'll dispose the new one and keep the label's font. I won't dispose the old font on replacement, because it may be shared elsewhere and that needs a look. createFont might return null, so the null check keeps that case assigning as before. A test should cover two things: with "Symbol" missing, the first font ends up selected, and re-selecting a symbol in the same font keeps the same Font instance on the label.